BossController has collected some clutter that makes it harder to read and raises compiler warnings. There are locals that are declared and never used, such as a boolean flag and a chain-length counter. Some lists are allocated only to be overwritten straight away. Some temporaries exist only to be returned or passed on. One null-conditional expression returns the same value on both branches. One loop variable has a cryptic short name. I want these spots simplified so the class is easier to maintain. Boss movement, attacks and bubble placement must behave exactly as they do now.

The class works, but several methods carry leftovers. In GetValidFreedomLocation a new List<Vector2> is created and then overwritten at once by the result of GridHelpers.GetBubblesInRadiusFiltered. The empty allocation is wasted. I'll declare the list from the call result directly. The later check on _locations.Count == 0 is unaffected, since that check is already against the call's result.

In the move routine the bubble script is fetched into a local _bubScript, copied into the _bubble field, and then BossIsAttached is called on the local. Assigning the field directly and calling BossIsAttached on _bubble gives the same result, because both references point to the same component. The lookup is unchanged. It still indexes gridList as [y][x] and still depends on the slot holding an object, as the existing comment warns. I'm not trying to fix that fragility here. This is a readability pass only.

The replace routine has `GetBubbleObj(_location) != null ? GetBubbleObj(_location) : null`. That expression always yields whatever GetBubbleObj returns, so a single call is equivalent and avoids a second lookup. One subtlety: the ternary compares a GameObject against null, which uses Unity's overloaded equality. A destroyed-but-referenced object would compare equal to null and be replaced with a true null. The plain call might instead return the stale reference. The following `if(_prevBubble)` uses Unity's implicit bool, which treats destroyed objects as false. So the stale reference still won't be added to replacedBubbles, and the behaviour there matches. The function tail stores GetBubbleObj(_location) in _bubbleObj only to return it, so I'll return the call directly.

There are unused locals to delete. One is bool isNull in the shot-spawning routine. Another is int lengthOfChain, which sits before the Replace weapon branch. Neither is read anywhere in the surrounding code, and removing them clears the warnings. In the target-location picker, the random index is only used to index _locs, so I'll inline Random.Range(0, _locs.Count) into the subscript. The evaluation order and range stay the same: inclusive min and exclusive max over the list count. If _locs is empty, that path would still throw on indexing, as it does today. I'm not changing that. Finally, the loop variable cor in the chain placement loop becomes coord. The loop still creates game objects only after all grid data is written.

An alternative would be a bigger refactor, for example caching GetBubbleScript(_location) in the Replace branch where it is called twice. I'm keeping the scope tight to pure no-op simplifications so the review is trivial and the risk of changing turn timing or tween sequencing is zero. No other files need touching, because every identifier I remove is local to its method.

For verification, existing play tests for the boss should pass unchanged. Anything worth pinning down would check three things. After a move, the _bubble field references the bubble at the target slot and has had BossIsAttached applied. Replace attacks still record the previous bubble in replacedBubbles when one exists. Add attacks still pick a location from the lowest empty layer.